The ADO.NET data reader can only be read by column name, and it cannot say how many columns a result has or what they are called and typed. That blocks any caller that gets an arbitrary query back, such as a generic grid, an export or a query runner. Such callers need to walk the columns by position, get each column's name and a rough type, and read values with the same conversions the name-based reads already apply. They also need a way to get a value as a raw object by name.

Right now the reader wraps a SqlDataReader and offers GetValueAsString and friends keyed by a column name (uid). It also has HasRows and IsDbNull(uid). All of those but HasRows and IsDbNull route through a private GetValueAsObject(reader, uid). Nothing exposes the field count, column names or field types, so a caller has to know the schema in advance. The name-based object getter is private, so even a caller that knows the name cannot get the untyped value.

I add index-based overloads next to the name-based ones rather than having callers resolve a name per column. Going through GetName and then the uid getters would cost an ordinal lookup per cell, and it breaks on duplicate or empty column names, which ad-hoc queries produce easily. A private GetValueAsObject(reader, index) reads reader[index] and turns DBNull into null, so the index getters behave like the uid ones. On top of it sit GetValueAsString, GetValueAsInteger, GetValueAsDouble, GetValueAsDecimal, GetValueAsDateTime and GetValueAsBoolean taking an int. Null or whitespace-only values give an empty string, 0 or DateTime.MinValue. Numbers are converted with the invariant culture. The date 1899-12-30, which is an empty date in B1, is mapped to MinValue. A boolean is true only for "Y", compared case-insensitively. GetValueAsDecimal goes through the double getter. I also make a public GetValueAsObject(uid) that forwards to the private one, and add ColumnCount from FieldCount and GetColumnName from GetName.

For GetColumnType I map the .NET field type onto the coarse DataLayerColumnType values. DateTime gives DateTime. Short, int and long give Integer. Double, decimal and float give Double. Everything else falls to String, and that includes byte, bool and Guid. That keeps the mapping small, but it is worth knowing that a tinyint column reports as String. These members probably belong on the shared data-layer reader abstraction, so any interface and the other reader implementations need a look to be sure they offer the same members. The other ADO.NET reader, for example, has a GetColumnName(int) already.

A test needs a real or faked SqlDataReader, so it probably lives near the other data-access tests. It should check that ColumnCount and GetColumnName match the query's columns. It should check that a NULL column gives empty string, 0 and MinValue through the index getters, and that 1899-12-30 comes back as MinValue. "y" and "Y" should read as true and anything else as false. Each SQL type family should map to the expected column type, including the fall-through to String.